The battle test enters the first story stage as 10101. Story stage ids now use the 1xxxxx scheme, where the first stage is 100101, so the test should enter that stage under its current id. Otherwise it no longer exercises the stage the mission page really opens.

Today EnterBattle calls SectionManager.Instance.SetSubLevelId(10101), and the comment above it calls the stage 10101. Story ids are being renumbered to 100000 + chapter*100 + n. StageManager's comment names 100101 as the first stage, and its Mode now treats every id below 200000 as story. An id of 10101 would then probably match no current stage.

The fix is to use 100101 in both the SetSubLevelId call and the comment. I want to avoid a compatibility mapping from old ids to new ones, because the other tests (BattleJobTests with 100102 and 100107) use the new ids directly. Nothing else in EnterBattle changes: the game mode, the prefabs and the player creation stay the same. After the change, the test should still boot into the stage's scene with the player made by GameRoutine. I should also check that the stage table data and the Booter gates use 100101, so that the id actually resolves.